The test driver can open a main-menu item but cannot hand back the MDI child window that item opens, or the message boxes shown while it opens. Form-level tests, such as those for File > User Master, need that window and those messages to work with.

Today the helper Menu looks up a private ToolStripMenuItem field on MainFrom by reflection and calls PerformClick. Run executes an action, answers each message box in turn and returns their texts. A test of a child form has to join these two helpers and then dig the new window out of main.MdiChildren itself. I want one helper that does this: it clicks the menu item inside Run, appends the captured texts to a list the caller may pass, and returns the last MDI child. The list is optional, so callers that don't care about the messages can leave it out. This assumes the newest child is last in MdiChildren, and that is probably true for a form the click has just opened.

This goes with User Master tests that want no messages on opening. The Mono focus handling in User_Master and the Db.AddUser prefix rule change alongside it. A test should assert that opening the form shows no message and that the form it gets back has its controls.